Every time a table button refreshes its appearance, it creates a brand-new bold Tahoma 9 font. On a busy floor plan with frequent state changes, these fonts pile up as undisposed GDI objects. Refreshing should reuse a single font and not keep allocating new ones.

The refresh method in TableButton resets Font and ForeColor on every call, so a previous state's styling never carries over. Resetting is fine. The trouble is that it does so with `new Font("Tahoma", 9, FontStyle.Bold)` each time. A Font wraps a GDI handle, and assigning a fresh one to the control never disposes the old one. Every refresh of every table button therefore leaks a font until the finalizer eventually collects it. I'll keep the per-refresh reset and hoist the font into a private static readonly field that all instances share. It has the same family, size and style, so nothing changes visually.

I could instead dispose the previous font before assigning a new one. That still allocates on every refresh, and it risks disposing a font that the button inherited from its parent. Since the value never varies, one static instance is simpler. The field must never be disposed by a button, so I should check that nothing in ColorButton or its disposal path disposes this.Font. Other files probably need the same treatment wherever they allocate fonts per refresh. A test should check that after repeated refreshes the button's Font is the same shared instance, is still bold Tahoma 9, and that ForeColor is still reset to black.